The presentation time control for a talker output stream cannot be created or used as things stand. Its view model has no way to receive the stream, its origin place and the services it depends on, so the factory cannot build it. The view model also calls the stream and service under names they do not offer. Each output stream should get a working control that lists the presets for its current state, refreshes when that state or the app's processing status changes, and applies the preset the user picks.

The view model already declares fields for the stream, its parent device, the presentation time service, the app state, dispatcher, dialog and analytics services, plus a read-only OriginPlace. Nothing assigns any of them, yet the factory calls new PresentationTimeControlViewModel with the stream, the place and those services. I am adding a constructor that takes those arguments in that order and stores them. I prefer that over setting things up after construction, because the presets and the first UpdateState depend on every dependency being present from the start.

In the constructor I register with the service through ObservePresentationTimeStateForStream. It returns the current state, which I feed straight into GeneratePresetList, so the presets match the listener latencies on the first render. I also hook the stream's and the parent device's PropertyChanged and the app state's IsProcessingChanged, then call UpdateState. The service and the app state may raise their events off the UI thread, so both handlers only queue UpdateState through the dispatcher and never touch bound state directly. The preset command calls SetPresentationTimeInternal on the stream. I still need to confirm that this is the stream's actual method name and that it throws CommunicationException as the catch expects. The service offers UnobservePresentationTimeStateForStream, so I also need to check whether the view model is ever torn down and whether it should unregister at that point.

Tests should cover four things. Construction registers with the service and builds presets from the returned state. A state update or processing change queues UpdateState on the dispatcher. The factory rejects a null stream. Choosing a preset reports analytics and calls the stream with that preset's time.